The migration code in Awake carries its own private IsOlder helper for comparing the saved game version against release thresholds. The WillHero namespace already has an identical private version comparison in VersionHandler. Two copies of the same parsing-and-fallback logic can drift apart, and then save migrations would disagree with other version checks. There should be one shared version comparison that every caller uses.

Right now Awake runs a chain of version-gated migrations: crowns for saves older than 1.0.0, moving CurCharIndex for 1.0.5, handling CurrentPackId for 1.1.0, and refilling energy to GameSettings.MaxEnergyCount for 1.2.0. After that it stamps GameData.GameVersion with Application.version. Each gate calls a private static IsOlder. That method tries System.Version.TryParse on the stored version, compares it against the threshold, and falls back to an ordinal string compare when parsing fails. WillHero.VersionHandler has a private IsOlder with the same signature and, from what I can tell, the same parse-then-fallback body. I would rather keep one copy than two.

I'm widening VersionHandler.IsOlder from private to internal and pointing all four gates at it by its fully qualified name, then deleting the local helper. Internal should be enough, assuming both types build into the same assembly, which I still need to check. I'm not moving the helper into a new utility class, since VersionHandler already owns version logic. The edge cases to watch are an empty or null GameVersion on a fresh install, and strings that can't be parsed and so use the ordinal fallback. Tests should confirm that "1.0.9" counts as older than "1.1.0", that an equal version is not older, and that the migrations run exactly once before the version is stamped.